Clipping fields behave backwards. A field clipped by a region returns zero inside the region and keeps its values outside. Users expect the opposite: the field survives inside the region and is zeroed outside, with the invert option flipping that. The doc comment should also describe this behaviour.

Right now AbstractClippingField.ScalarAt and VectorAt compute clip as IsInside(point) != _invert. With _invert false, every point that IsInside accepts is clipped to 0 or Vector3d.Zero, and everything outside passes through from _field. That is the reverse of what a clipping region usually means. The class summary and the inline comment both state the reversed semantics, so the behaviour was intended but chosen the wrong way round.

The smallest fix is to flip the comparison to IsInside(point) == _invert in both methods. That keeps the invert flag as the single toggle and leaves subclasses' IsInside untouched. Negating inside each subclass would scatter the fix. The summary and comment get rewritten to match. The two methods must stay consistent. A test should check that, without invert, a point inside returns the wrapped field's value and a point outside returns zero, with the reverse when inverted, for both the scalar and the vector paths. Any stored files or callers that relied on the old orientation probably need a look.